This file no longer builds. One using directive imports HandDocument as if it were a namespace, and the code refers to PdfDocumentSecurityLevel, a name the PdfSharp version in use probably no longer has. It should compile again, and PDF output with its encryption options should behave as before.

The file imports Hand.Fendevio.Lambda.Print.HandDocument with a plain using directive. HandDocument is probably a class, not a namespace, so the compiler rejects the directive. Several sibling files have the same problem with DrawClass. A using static directive on HandDocument brings its static members and nested types into scope. That means the unqualified names in this file should resolve without editing each call site. One limit remains: using static does not import instance members. Any unqualified name that now also matches something from the Infragistics or other Hand imports could become ambiguous, so I will check the build output for that.

The file also uses PdfDocumentSecurityLevel, which the current PdfSharp probably exposes as PdfDefaultEncryption. I could rename every use, but a single alias at the top changes less and leaves the call sites untouched. The member names of the old and new type still need a look, because the alias only maps the type name. The test is that the project compiles, and that exporting an encrypted PDF gives the same protection settings as before.